The gossip display code splits `this.gossip` on newlines into an array with the generic name `strArray`. That name says nothing about what the array holds, so the drawing logic is harder to follow than it needs to be. Rename it so it is clear the array holds the lines of the gossip text. Rendering must not change.

The draw routine splits the gossip string on '\n'. It always draws the first piece next to the "Information: " label in text panel 3. If there is a second piece, it draws that one at a position shifted right by half the panel width and down by 0.0125. The array is called `strArray`, which only names its type. I'll rename it to `lines`, which says what the array holds and matches how each element is used. This is a rename only. I am not touching the split, the `Length > 1` check, or the positioning, so any text beyond the second line is still ignored.

This is a local variable, so nothing outside the method needs updating. A nearby cleanup elsewhere drops the int and float casts around `MathHelper.Min` in the same spirit. Behaviour does not change, so no new test is needed. An existing check should still confirm that one-line and two-line gossip draw as before.